When the game layer is hidden partway through a question's answer sequence, the sequence keeps going anyway. This happens when the player leaves the game or the layer is torn down. The opponent's pick still appears, dots still change status, questions still fade out and the round still resets, all on a view that is no longer shown. The state checks after each pause are meant to stop the sequence as soon as the game layer is no longer in its Show action. They should stop it instead of letting it continue.

In GameMediator's answer coroutine, every wait is followed by a check of Singleton<LayerManager>.Instance.GetAction(Layer.Game) against UIAction.Show. There are four such waits: the random 0.5 to 1 second pause before the opponent's pick, the 0.5 second pause before ChangeDotStatus, the GameFadeOutDelay wait, and the 0.5 second pause after FadeOutQuestions and ResetRound. When the check fails, the body is `yield return 0`, and that does not end the coroutine. It only yields one frame and then carries on. So the guard does nothing useful. The sequence still calls ChangeDotStatus, FadeOutQuestions and ResetRound, and it runs the tail logic for IsAnimating, all against a hidden game view.

The fix is to use `yield break` in all four places, so the coroutine actually ends when the layer is no longer shown. I keep the check where it is, right after each wait, because that is the only moment the state can have changed. One thing needs a look. If the coroutine ends early, the IsAnimating clear at the end, or the next question's setup in StartQuestionCoroutine, never runs. So I need to check that showing the layer again resets IsAnimating, and that the flag does not stay set. A test should hide the game layer during each wait and then check that no later view call happens.